The quarter-ellipse arc code in MfMake checks the point-count mode against `InterpolateConstants.INTERPOLATE_POINTS`. That member name does not match how the enum is declared, so the class will not compile. Both arc branches should test the by-points mode under its declared name. The way the point count is worked out must not change.

Both quarter-arc branches behave the same way. One is centred at (dx(0), dy(1)) and the other at (dx(1), dy(0)). Each compares `PointMode` with `InterpolateConstants.INTERPOLATE_POINTS`. When that matches, it takes the point count from `Eval(PointStr).Real` and clamps it to a minimum of 2. Otherwise it falls into a different branch. The enum member is probably named `INTP_BYPOINTS`. Other parts of the project are being moved to prefixed constant names, such as `BKM_OPAQUE`, `ARROW_NONE` and `WRAP_NOFOLD`. The reference here was simply left behind. I still need to confirm the exact name in the enum declaration.

The fix is to point both comparisons at `INTP_BYPOINTS`. I am not adding an alias to the enum, because that would keep two names for one value. The arc sweep direction, the centre, the signed radii and the m < 2 clamp all stay as they are. I should also search for any other `INTERPOLATE_*` references that have the same problem. A good test is to build the project, then draw both arc orientations in by-points mode with a count below 2 and check that each arc still gets two points.